The Insert Hyperlink dialog has grown extra behaviour that we no longer want: a "..." file-picker button that appears beside the address box for local-file links, the address box resizing itself when the link type changes, OK staying disabled until an address is typed, and focus moving on its own when the dialog opens. The empty-bins and maintenance-check dialogs likewise toggle OK with their checkboxes. The new-character prompt in the character maps accepts entity and U+ notation. These dialogs should go back to their plain form: no browse button, OK always available, and the character prompt taking exactly one typed character.

Right now the hyperlink dialog's InitializeComponent creates btnBrowse, a hidden orange ButtonX at 396,75, and adds it to the form. It wires the three type checkboxes (chkTypeWeb, chkTypeMail, chkTypeLocalFile) to chkType_CheckedChanged, txtLinkAddress to txtLinkAddress_TextChanged, and the form's Shown event to frmHyperlinkInsert_Shown. It also sets btnOK.Enabled to false. In the code-behind, the Shown handler focuses the address box when the link text is already filled and the text box otherwise. The TextChanged handler enables OK only for a non-blank trimmed address. The type handler shows the browse button for local files and widens or narrows txtLinkAddress around it. The click handler opens an OpenFileDialog and fills in the address, and the link text too if that is blank.

I want all of that gone rather than tweaked. The designer file and the code-behind have to change together, because the designer has to stop referencing each handler in the same step as the code-behind deletes it, or the form will not compile. So I drop the btnBrowse field, its construction, its property block and its Controls.Add, along with the five event subscriptions and the Enabled = false line. In the code-behind, only the constructor calling InitializeComponent remains. Once OpenFileDialog and EventArgs are no longer used, the using directives for System and System.Windows.Forms can go as well. The rest of the layout stays as it is: txtLinkAddress keeps its 310-pixel width and tab index 7, and btnOK keeps its location, DialogResult.OK and tab order.

The same idea applies to the empty-bins dialog and the maintenance-check dialog. Both currently use a CheckedChanged handler (chkBin_CheckedChanged and chkOption_CheckedChanged) to enable OK only while at least one box is ticked. I remove those subscriptions and the handlers, so OK just keeps whatever Enabled value the designer gives it. I should check that neither designer still sets btnOK.Enabled to false, because that would leave OK permanently dead. I also need to look at whether the callers cope with OK being pressed with nothing ticked, or with an empty hyperlink address. They probably do something harmless, but that needs a look.

In the character-maps form, the new-character path now goes through Char_ParseInput and Char_CheckCodePoint. These accept &#NNN;, &#xHHH; and U+HHHH forms and surrogate pairs, and they reject control characters, surrogates and values above 0x10FFFF. I replace this with a simple rule: the trimmed input must be exactly one char, otherwise the frmCharMaps_NewCharInvalidPattern warning appears, and the code point is strChar[0]. Both helper methods are deleted. I also need to check whether anything else called them.

One side effect of the simpler rule is that a character outside the Basic Multilingual Plane, typed as a surrogate pair, is now two chars long and gets the invalid-pattern warning. Entity and U+ inputs get the same warning. The later duplicate check and the Chars_FillList refresh are unchanged, so a repeated character is still not added twice. For the hyperlink dialog, a caller that pre-fills txtLinkText now gets the form's default focus order instead of the address box being focused.

For tests, the hyperlink form should construct without errors, with OK enabled from the start and no browse control in its Controls collection. Ticking the local-file box should leave txtLinkAddress's width unchanged. In the bin and maintenance dialogs, toggling checkboxes should not change btnOK.Enabled. In the character maps, a single character such as "Ω" should be added. "U+03A9", "&#937;" and an empty string should each show the invalid-pattern warning and add nothing.